The basement floor U-value (Ubf) uses the wrong soil conductivity. It takes the ground-floor soil's λ instead of the basement's λ2, while dt2 is already computed with λ2. When the two soils differ, Ubf comes out wrong. Both Ubf branches should use the basement soil so the result stays consistent.

Ubf is computed in one of two ways. If Dt2 + 0.5*Z2 is strictly less than Bprim2 and Bprim2 is positive, it uses the 2λ/(πB'+dt+0.5z)·ln(...) form. Otherwise it uses λ/(0.457B'+dt+0.5z). Both branches currently take LambdaTla. Everything else in the formula is basement data: Bprim2, Dt2 and Z2. According to the task, Dt2 was computed with the basement soil, λ2. Mixing the two soils gives a wrong Ubf whenever the user enters different conductivities. When the soils are equal, the error stays hidden.

The fix is to swap LambdaTla for LambdaTla2 in both branches. The log term has no λ, so it stays as is, and so do the FormulaUbf strings. I'll also extend the comment to say which soil is meant. I should check that LambdaTla2 is filled in before this point. I should also look for other basement quantities that still read LambdaTla. A test should use two different soil conductivities and confirm that Ubf scales with λ2 only, in both branches.